Undo and Redo do not reliably cover the Adjust commands in the mail editor. After adjusting the body to the line length, Edit > Undo should give back exactly the text from before the adjust, and Redo should bring back the adjusted text. Users expect Adjust to behave like any other edit. The editor tests should also enter text the way a user does, by typing into the focused body, rather than by setting it from code.

Today UndoAndRedoTheBody puts " world" into the body by assigning SelectedText. That does not drive the RichTextBox the way real keystrokes do, so it says little about what the control's undo history records. The adjust routine in FormMailEdit has the same weakness. It selects all, assigns an empty SelectedText and then calls AppendText. Probably at least one of those steps is not kept as an undoable edit, so Undo after an adjust does not reliably return the earlier text. I am changing the routine to delete the selection with a real backspace through SendKeys.SendWait and then insert the reflowed text through SelectedText.

SendWait types into whichever control has focus. Any test that reaches the adjust path, or that types itself, therefore needs the editor window active and the body focused. That is why I call Activate(editor) in this test and in AdjustTextInFourWaysStartsBehindTheGate, and focus the body before typing. The test types " world, how are you" through SendKeys after setting the caret to position 5. It then checks that Undo gives back "Hello" and Redo gives back the full typed text.

With AdjustLen set to 20 when the session opens, the test then runs menuEditAdjustAllLeave_Click on that 24-character line. One Undo must restore "Hello world, how are you", and Redo must give back the adjusted text. I also assert that the adjusted text differs from the original. Otherwise an adjust that changes nothing would make the undo and redo checks pass without testing anything. Whether the control merges the delete and the insert into a single undo step still needs checking against the real runtime.